In the sessions grid, double-clicking a cell whose value is empty crashes the form when it tries to show the error description. Double-clicking a row while the background load is still running also triggers a second session load. Both should be handled without crashing or overlapping loads.

The cell handler in the sessions form has two paths. One opens an s_errorOpis dialog and fills ErrMsg by calling ToString() on the clicked cell's Value. When that cell holds null, which probably happens for sessions with no error text, this throws a NullReferenceException. Convert.ToString returns an empty string for null, so the dialog just opens blank. The other path, in the else branch, builds a SessionIdFilter from the row's id cell and probably starts the bwLoad BackgroundWorker. If the worker is already busy, a second start would fail or clash with the running load.

I'm making that else branch conditional on !bwLoad.IsBusy, so a click made during a load is ignored instead of queued. That seems fine, because the user can click again once the load finishes. Reading the id cell with the (int) cast stays the same. A test should check two things: double-clicking a null error cell opens an empty dialog, and double-clicking a row while bwLoad is running does not start another load.